The availability editor should offer "Preferred" as an availability choice only when the server allows preferred time for this user. When the server disallows it, users should see just "Not available" and "Available". This check needs to be covered by a test, so that a later change cannot quietly start offering Preferred to tenants that have not enabled it, or stop offering it to tenants that have.

The list of choices comes from AvalabilityHelper.GetAvalabilityTypes, and its display order matters. The server-driven switch probably lives in AppSettings.Instance.UserControls.PreferredTimeEnabled. I can't yet be sure the helper's output follows that flag. The test I'm adding asserts the exact ordered sequence of AvailabilityType values for both states of the flag. With the flag off it expects NotAvailable then Available. With it on it expects NotAvailable, Available, Preferred. If the helper doesn't yet read the flag, I still need to make that change.

I call the helper with null, which probably means "no current selection". Whether null is handled without error still needs a look. The controls object is a shared singleton, so the test saves the original PreferredTimeEnabled value and restores it in a finally block. Otherwise another test could see a leaked setting. A Theory with two InlineData rows keeps both cases side by side. Comparing the projected AvailabilityType values, rather than the whole items, pins down the membership and order without tying the test to labels. The file needs a using for NordaTia.Models.Enums to reach AvailabilityType.